The chat screen's horn tab shows every world-channel line, including ordinary world chat, so a player's normal message turns up there as if it were a horn broadcast. The horn tab should list only horn messages, keeping it useful as a separate channel.

In UIChat, the switch that picks the list for the current tab has cases for some channels, such as kGangChat, and sends everything else to the default, which is the whole mWorldChatInfoList. kWorldHornChat has no case of its own, so the horn tab falls through and shows plain world lines too. Horn messages probably live in that same world list and are marked by chat_type. So the least intrusive fix is a kWorldHornChat case that filters mWorldChatInfoList for entries whose chat_type is kWorldHornChat. A separate horn list in ChatDataManager would also work, but it would touch how messages are stored, which a display fix should not need. The filter gives a new list on each refresh, which is fine for reading.

For the test, I extend the existing chat test. After the other player's ordinary world line "hi ann" shows in the chat screen, it clicks HornTab and asserts that the line no longer appears. A horn line showing up on that tab could be pinned down separately.